In the bird class, the private field holding each bird's progress along its path is named as though it were a percentage. It actually holds a distance along the path in path units, and the fraction is only worked out by the percent getter. Anyone reading the movement, facing or roll-animation code can easily take the value as 0..1 and write wrong comparisons or arithmetic. I want the field's name, and the class summary that describes it, to say plainly that it is a step distance. Nothing about how birds move or animate should change.

The bird keeps its position on path `myPathId` in a private float called `pathPercent`. Every use treats it as a distance in path units. `AddStep` adds a delta to it. `SetStep` and `SetStepDelay` assign it and pass it to `LevelMgr.Instance.GetPosByStep`. `GetStep` returns it unchanged. `GetPercent` divides it by `GetPathLength(myPathId)`, so step 300 on a path of length 1200 gives 0.25. The pooled reset sets it to 0.01f. `ChangePosition` looks 3 steps ahead to face the bird along the path. The roll and back animation logic compares it with `lastStep` in steps per second.

The problem is only the name. A field called "percent" next to a getter that actually returns a percent invites someone to use the raw field as a fraction, or to put it in place of `GetPercent()`. The class summary repeats the wrong word, so it misleads too.

I could store a real fraction and leave the name as it is. I am not doing that. `GetPosByStep` takes a step, `lastStep` is a step, and the animation constants are tuned in step units: the backward-drift tolerance of -5 times `Time.deltaTime`, the 0.2 rate factor and the cap at 1000. Storing a fraction would mean multiplying back by the path length everywhere and changing those thresholds, and that risks altering gameplay for no gain. The existing names (`AddStep`, `SetStep`, `GetStep`, `lastStep`) already describe the value as a step, so renaming the field to match is the smallest change that is also the most consistent.

The field is private, so the rename stays inside this class. The public surface, `GetStep` and `GetPercent`, keeps its names and signatures, and callers elsewhere should be unaffected. I still want a quick project-wide search for the old name in case anything reaches it by reflection or serialization. A private non-serialized float should not appear in scene data, but checking costs little. The same tidy-up pass renames misleading locals and parameters in other classes. Those edits are independent of this one.

I need every occurrence replaced, including the summary comment. Otherwise the old word survives in the documentation. The reset value of 0.01f, the +3f look-ahead, and the threshold and speed expressions keep their exact arithmetic; only the identifier changes. `ChangePosition` passes `PathId` rather than `myPathId`. That is unrelated to this task, so I am leaving it alone. I am also keeping the per-frame `lastStep` update at the end of the animation routine, so a bird that did not move still gets speed 0 and pauses.

Since behaviour must not change, the tests should pin down the observable values. After `SetStep(300)` on a path of length 1200, `GetStep` returns 300 and `GetPercent` returns 0.25. `AddStep` accumulates deltas, and `lastStep` holds the previous value. A freshly reset pooled bird reports a step of 0.01. The animation logic chooses "roll" when movement is forward or drifts back by no more than the 5-per-second tolerance, and "back" otherwise. Beyond that, a clean compile with no remaining references to the old name is the main check.